The doc comments in the app's view models describe a grading scale the app no longer uses, naming A–F or A/B/C/D, and the overview summary lists a network component. They should describe the E–SS class scale and the current component set, so readers aren't misled about what the screens show.

The summary on OverviewViewModel says the home screen shows CPU, GPU, memory, storage and network. The summary on ComponentCardViewModel speaks of an A/B/C/D grade. ResultViewModel and ScaleCellViewModel both refer to an A–F scale. These comments fell behind when grading moved to the E–SS class scale, and the overview comment still lists network, which probably isn't one of the identified components anymore. I should still check the ComponentResult set before I drop it.

This is a documentation-only change. I'll update each summary to say E–SS and leave the logic alone. ScaleCellViewModel's summary gets shorter, down to just a band on the E–SS scale. I'll also search the rest of the app, including XAML tooltips, resources and other view models, for leftover A–F or A/B/C/D wording. Nothing behaves differently, so no test needs to change. If there's a test on the Grade values, it's what actually fixes the scale these comments now describe.